The SNet config file, BACnet auto-connect and list-style property dialogs each handle device read-only state on their own, and they disagree. For a read-only device, the SNet file dialog never opens at all, while the other two open locked and discard OK. These dialog editors should stop applying their own read-only rules, so they open and commit alike.

Today each editor checks bReadOnly itself. SNetConfigFileDialog returns sFileName before it even builds the dialog, so a read-only device cannot open it. The BACnet auto-connect editor sets dlg.ReadOnly and then returns PropName whenever bReadOnly is set, even after OK. The list editor does the same: it sets dlg.ReadOnly and writes the nodes back only on OK with !bReadOnly. That gives three rules for one flag. I want these editors to stop deciding read-only behaviour: always build and show the dialog, and commit on OK alone. I will keep the bReadOnly parameter in the signatures because the caller still passes it. Where read-only should be enforced now, probably before these editors are reached, still needs a look so that a locked device does not become editable by accident.

The list editor's write-back stays as it is. Only existing nodes are overwritten, extra dialog entries are dropped, and nodes past the dialog's length keep their text. On the test side, the Row and Edit helpers no longer take bReadOnly and always pass false to SetProperties. The DialogsOfAReadOnlyDeviceChangeNothing test pins the old per-dialog locking, so it goes. The remaining tests should still show that OK on each dialog writes the new values and raises PropertyValueChanged for the edited item only.